When UseMocks is turned on in the app settings, the pages and view models still call the real users API, not the mock user service. Whatever resolves IUserService should get the implementation that UseMocks selects, so the app can run against mock user data.

Today IUserService is registered as a singleton mapped straight to UserService, so every consumer gets the real API. AppEnvironmentService is built with both a UserMockService and the real service, and UpdateDependencies(UseMocks) picks between them. That choice never reaches consumers, because they resolve IUserService from the container and bypass AppEnvironmentService.

I will route IUserService through IAppEnvironmentService.UserService. The AppEnvironmentService factory currently asks for IUserService. If I keep that, resolving IUserService would try to build AppEnvironmentService, which would in turn try to resolve IUserService, and construction would recurse. So I will register the concrete UserService as its own singleton and have the factory resolve that type. IUserService becomes a transient factory. The API and mock instances stay single, and each resolution reads whatever UserService the environment currently holds, including after a later UpdateDependencies call. Tests should check three things: with UseMocks true, IUserService resolves to UserMockService; with it false, it resolves to UserService; and building the container does not recurse.